The asset tests check material categories, themes with their backgrounds, colours and materials, and related materials twice. They are checked once directly against AssetsManager and again through the panels and scenes that use it. The direct B1, B2 and B6 checks mostly repeat what the panel tests already prove, and two copies have to be kept in step whenever the fixture data changes. The suite should cover each of these behaviours in one place, the user-facing flow. Nothing it checks today should be lost, including the repeated-load, missing-parent, theme-colour and missing-related cases.

The asset test class has three direct tests that overlap the panel tests. B1_MaterialCategoriesInThreeLevels loads the Category levels 1, 2 and 3 under parents 1 and 11 and checks names and ids. It then checks that a second load of level 3 under 11 returns (More, 5) and that parent 999 gives (Fail, 0). B2_ThemesBackgroundsColoursAndMaterials walks the Theme levels down to 1111 and checks its backgrounds by theme_id and url, its colours (two, with "#FF8C5AFF" as the second bottom_color_value), and its three materials. B6_RelatedMaterials checks that GetReationCategory(111) gives 112 to 115, that a second call hands back the same list instance, and that 999999 reports "Data is Null".

Most of this is already exercised by the panel tests. The material panel's B1 asserts the same second-level names, the third-level names and the selected ids. The theme scene's B2 asserts the theme names, background names and selected theme ids. The related-assets B6 asserts the listing and the reuse for the same material. Keeping both layers means the fixture expectations live in two places. The service-level copies add little, because the UI tests drive the same AssetsManager calls underneath.

So I drop the three direct tests instead of slimming them down. First I move the assertions that only they make into the matching UI tests. Into the panel B1 go the (More, 5) result for a repeated level-3 load under 11 and the (Fail, 0) result for parent 999. Into the theme B2 go LoadThemeColor(1111) returning (OK, 2) and the "#FF8C5AFF" colour check. The related-assets B6 probably needs the missing-material case, so "Data is Null" stays pinned, and I will make sure it lands there. The summaries on those UI tests get updated to state these extra guarantees. I could leave the direct tests as a thin smoke layer, but that keeps the duplication this work is meant to remove.

A few direct checks do not obviously move: the background url built from Backend.AssetsUrl, the backgrounds' theme_id sequence, and the theme materials list ("蘑菇", "小木屋", "小猫咪"). The theme panel test already checks background names. I need to confirm whether it checks the url or the materials somewhere else, and if not, add them there or accept them as covered by the images actually loading. I should not claim coverage I have not confirmed.

Housekeeping follows. The Names<T>(Result<T>) helper in this class was used by B1 and B2, so it goes too. Before removing it I must check that B3 and the remaining tests do not call it. The using directives for List and LINQ may still be needed by B3, B5 and B7, so I check rather than prune blindly. The same consolidation applies to the user service tests. A1 and A4 to A6 duplicate flows the sign-in screens probably cover. Removing A1 leaves the UnityEngine and UnityEngine.Events imports unused there, provided nothing else in that file relies on them. Each moved check, such as the SMS-code refusal, listener notification and remembered user, needs confirming in its UI counterpart.

The tests should pin down the edge results through the real flow. A repeated load reports More rather than OK. An unknown parent reports Fail with zero items. The theme's colours load with the expected second colour. An unknown material's related list reports an error instead of an empty success. The ordering matters too: the extra calls run after the panel has opened, so the level-3 cache under 11 is already filled and More is the right expectation.